The host-control event handlers in the LayeredSkin.DirectUI host code have confusing signatures. The sender parameter is called `e` and the event args are called `g`. The size-change handler also has a generic name that doesn't say which event it handles. Anyone reading or extending the keyboard, wheel and resize forwarding has to decode what each parameter really is. This invites mistakes, such as passing the sender where the args were meant. The handlers should follow the usual .NET (sender, e) convention and have names that describe their event. Behavior must stay exactly the same.

Right now the host wires several private handlers onto the parent Control. `OnHostEvent` is subscribed to `SizeChanged` in `InitializeHostEvents` and unsubscribed in the teardown path, and it copies `HostControl.ClientSize` into `Size`. The wheel and key handlers (`OnHostMouseWheel`, `OnHostPreviewKeyDown`, `OnHostKeyDown`, `OnHostKeyPress`, `OnHostKeyUp`) take `(object e, XxxEventArgs g)`. They then either hit-test `g.Location` and route through `RaiseMouse`, or forward `g` to `focusedControl` when one is set. `OnHostPaint` already uses `(object sender, PaintEventArgs e)`, so the file is inconsistent with itself.

Nothing is functionally broken. The problem is readability. Calling the sender `e` goes against what every WinForms developer expects. Inside these bodies `e` is the object sender, not the args, so a future edit that reaches for `e.Location` or `e.KeyCode` would fail to compile or confuse the reader. I'll rename the parameters to `sender` and `e` and update each body to use `e`. I'll also rename `OnHostEvent` to `OnHostSizeChanged` so it matches the rest of the `OnHost*` naming.

The rename has to be applied at both places that reference the handler: the `+=` in `InitializeHostEvents` and the `-=` in the dispose/unhook block. If those fell out of sync, unsubscription would silently stop matching, or the build would break. Both are in this file, and the method is private, so no other file should need to change. Still, a search for `OnHostEvent` is worth doing to confirm nothing else names it. I'm not changing any parameter types, subscription order or bodies beyond the identifier swap. I'm also not touching the mouse move/down/up handlers here, though they should probably be checked for the same naming.

Since behavior is unchanged, a test should pin down that it really is unchanged. Resizing the host should update `Size` to the host's client size. Key events should still reach the focused control and be ignored when none is focused. A wheel event should still go to the hit-tested child. After disposal, resizing the host should no longer change `Size`, which confirms the renamed handler is still unhooked correctly.